The novice tutorial test currently stops at Step5, right after auto fight appears, so the rest of the guided flow is never exercised. Extend it to walk a fresh player through every remaining step, from battery and cannon setup through red pocket, exchange and help, and confirm the tutorial ends with the player's saved progress at its final step. Without this, regressions in the later steps go unnoticed.

Right now the novice test clicks through Step1 to Step4, waits for Window_Novice/Step5, checks that AutoFightButton/btn exists, and then logs in a new account to check Step1 again. Nothing after Step5 is covered. I want to keep going in the same pattern: Click on each step's BackGround, then assert something observable before moving on. For the server-side steps I'll get the UserState through World.Server.Logic.FindUser(account) and wait with World.Until until user.Batteries[1].IsInBattle and user.Cannons[1].IsEquip are true. UI checks alone wouldn't prove the battery and cannon actions reached the logic layer.

Step11 probably waits on red pocket progress, and relying on natural auto fight damage would make the test slow or flaky. So I'll set user.RedPocketHarm to 200, the first tier, then wait for Step11, open the red pocket and close it. The exchange step should show the tip "兑换成功！", and Step17 should open Window_Help. At the end I'll check that PlayerPrefs stores 17 under the user id plus "_Novice", since that value is what records tutorial completion. I'll close Window_Help so the new-account login that follows starts from a clean screen.